Saving a calculation that was opened from history under a different name overwrites the opened entry instead of adding a new one. The page header also keeps showing the old entry, and the user gets no sign that the save happened. Saving under a new name should keep the original entry and add a second one. After any save, the page should treat the saved entry as the opened one and visibly confirm the save.

On CalculatorPage, the save path clones the snapshot and calls History.SaveAsync with Id set to editingEntryId, or the clone's own Id when that is null. SaveAsync removes any entry with the same Id before appending, so giving the opened entry a new name replaces it. I'll make the rule live in CalculatorHistoryViewModel.SaveAsync: if an entry with that Id is already listed under a different name, the saved entry gets a fresh Guid. Keeping the rule in the view model means the page, and any other caller, doesn't have to compare names itself. Saving under the same name still replaces the entry. The history's OpenedCalculation should then point at the saved entry. That is probably already handled in SaveAsync, but it needs a look.

On the page, once the save completes I'll call UpdateHeader so the header shows the new entry, and open RootSplitView's pane so the history list confirms the save. The page comment should say that a different name also creates a new entry. The job test should pin this down: save "Платье", then save again with the opened Id under "Пальто". Both names should be listed, OpenedCalculation should be "Пальто", and reopening "Платье" on a new page should restore the original results.